In the friend/guild list window, results can end up under the wrong page. When the user pages quickly, a response can arrive after curPage has already moved on. The handlers cache that response under whatever page is current, not the page it was requested for. One page's entries then show up on another, and when the real response for that page arrives it looks like a duplicate, so an error box opens and the window closes. Each response should be cached under the page it belongs to. The view should refresh only when that page is the one on screen.

Right now the request method puts curPage into the SFSObject and sends FRIEND_LIST or GUILD_MY with onResponseFriendList or reqGuildMyInfo as the callback. Neither handler gets the requested page back. Both read curPage when the response lands: they check friendInfoDic.ContainsKey(curPage), then Add(curPage, list) and call UpdateData(). If the user moves from page 1 to 2 before page 1's reply arrives, page 1's data is stored as page 2. Page 2's real reply then hits the ContainsKey check, shows the A60/A23 message box and closes the window. The handlers trust curPage even though it can change between send and receive.

The fix is to carry the requested page through to the response. I could try to read the page back out of the response SFSObject, but I'm not sure the server echoes it. The request layout also differs between friend ("1") and guild ("2"), so that route is fragile. Instead I capture curPage in a local at send time and wrap each callback in a lambda. The lambda sets a field, responsePage, to the captured value and then calls the existing handler. That keeps the handlers' signatures and bodies mostly intact. Each ContainsKey check and each Add then uses responsePage, and UpdateData runs only when responsePage equals curPage. A late reply for a page the user has left is cached quietly instead of redrawing the wrong page. Setting a field just before a synchronous call is fine as long as callbacks run one at a time on the main thread, which is probably how the protocol layer works, but I should confirm that.

The duplicate path still closes the window when the same page truly arrives twice, and the guild failure path still caches nothing. A test should request page 1, switch to page 2 before replying, and then deliver both replies in either order. Each list should land under its own key, the window should stay open, and only page 2 should render.